The tooltip receiver, and likewise the cutscene HUD and in-game texts, silently do nothing when a serialized reference is missing, which hides broken prefab or scene setup. A missing reference should fail loudly instead of being quietly skipped, so setup mistakes are caught early.

In TooltipReceiver, ShowTooltip and HideTooltip each check that `tooltip` is not null before calling SetActive. If the inspector field is left empty, hovering probably does nothing, and nothing reports it. The guard is there only to tolerate a misconfigured component, and that is the problem. I want to drop the checks and call `tooltip.SetActive` directly. A missing reference then throws right at this component. I could add a warning in an else branch or an assertion, but that keeps the silent path alive and adds noise. The summary comment goes too, in line with the other classes being trimmed.

One edge case matters. Because this is a Unity object, a tooltip that has been destroyed will also throw now, where before it was skipped. CutsceneHud (`bars`, `animator`) and IngameText (the fallback when the prefab fails to load) get the same treatment. Prefabs and scenes that use these components still need a look to confirm their references are assigned. A test should pin down that an assigned tooltip is switched on and off by ShowTooltip and HideTooltip, and that an unassigned one raises an error instead of passing silently.